The product's root namespace has moved from Pribenia.Cynonix to Pribenia.Telefi. The down-payment split bounds provider still declares and imports the old Cynonix namespaces, so it no longer lines up with the rest of the module. It needs to follow the new naming so the module builds consistently.

Right now the bounds provider for the down-payment split sits in Pribenia.Cynonix.Client.Module.OrchestrationTarification.Services.PilotageVentilationApport. It imports the Cynonix versions of the OrchestrationTarification objects, the ServicesMetier services, the inversion-of-control infrastructure, the Calculs services and the referential objects. The neighbouring orchestrator in the same folder is moving to Pribenia.Telefi, and so are the property changers, the business-rule pilots and the price-policy pilots. If this file is left behind, its type ends up in a namespace nobody else uses and its usings point at names that will no longer exist. That probably breaks both the build and the inversion-of-control registration.

The fix is a plain prefix swap from Cynonix to Telefi in the namespace and in each using. Nothing else in the file changes, so the class body stays as it is. I'll keep the existing layout, with the usings inside the namespace block, and not reorganize it to match the other files. Other projects and configuration that reference Cynonix, such as container registrations by type name, still need a look. The new financial-engine test already targets the Telefi namespaces, so a clean build plus those tests passing is the check.